When a SEROTONIN request arrives with fewer semicolon-separated fields than the handler expects, the parser reads past the end of the split array. One case is SEROTONIN_GET_CARI_LIST;;BEY with no trailing separator. Such requests fail instead of returning results. Short requests should be handled as if the missing trailing fields were empty.

Each SEROTONIN handler splits the request into arr, with arr[0] as the action. Each arr[n] read is guarded by the wrong bound. For example, arr[1] is guarded by arr.Length > 0, arr[2] by > 1 and arr[3] by > 2. So when the last optional field is simply omitted, the handler indexes one element past the end. That throws instead of leaving the value empty. The cari list handler, the two list handlers after it, BEKLEME_NEDENI, ZONE and CIT_OPERASYON_TURU all follow this pattern. The rest of the switch probably does too and still needs a look.

The correct guard for arr[n] is arr.Length > n, so I align every check to its index. I am not switching to a padded split or a helper. The existing variables already default to "" before the checks, so correct bounds give the right fallback. A test should pin the cari search by name without the trailing semicolon and expect the same OK_MULTI_LIST result as the terminated form.